The music window has two gaps. After it is closed once and shown again, the preview player no longer works: opening, seeking and clearing a track silently do nothing. Auto-hiding the window on a timer also does nothing. Reopening should restore working preview playback, and the window should minimise itself once the mouse has been still for about ten seconds.

When the music window closes, its handler takes the preview MediaElement out of musicPlayGrid. After that, Children[0] is the controls StackPanel, so every later "Children[0] as MediaElement" lookup returns null and the player calls are skipped. Window_Closing does not remove the element, so only this close path loses it. ShowMusicWindow never restores it. I will call CreateMediaElement at the top of ShowMusicWindow, before the BeginInvoke that turns on playlist handling and playback, so the element exists before anything touches it. Putting it back on show, rather than keeping it on close, keeps the release of the preview media on close. CreateMediaElement probably needs a look to make sure it inserts at index 0 and does not add a second element when the window is shown while one is still there.

HiddenMusicWindowByTimer has an empty body, but firstTimerByHiddenMusic_Tick and a second tick handler already exist. I will call StopTimerByHiddenMusic first so repeated calls do not stack timers, then build fresh DispatcherTimers. The first runs every 500 ms and records the mouse position. The second runs every second and compares it. I also reset startByHiddenMusic and ff, then start both. DispatcherTimer keeps the ticks on the UI thread. Tests should cover a show, close, show cycle that still plays a preview, and minimising after ten idle seconds without duplicate timers.